The shared website controller code that builds the per-user timeline view models no longer matches the analytics and view-model APIs it depends on, which have been reworked alongside other server components. It needs to be brought back in line so the project builds again. The timeline list it produces should stay the same: the same team and user filter, the same environment check, the same archived-timeline filtering and the same timeline details. The point is to follow the dependency updates with no visible change for users of the website.

Today the helper calls `_analyticsService.GetTimelinesAsync` with `teamId`, `userIds` and a cancellation token. It keeps only the timelines the service reports whose environment is known. It then builds `TimelineDetailsViewModel` entries with five arguments: key, type, display name, private flag and external-source flag. Finally it collects archived timeline keys with no data through `ToHashSetAsync`, passing the token positionally. The analytics method now takes `groupTypes` and names the member filter `teamMembersValues`, and the view model constructor takes three more arguments, so this code no longer compiles.

For the analytics call I pass the same team id and user ids under the new names and give `groupTypes` an empty collection. That is probably the value that adds no grouping restriction, but I still need to check how the service reads an empty set, because if empty meant "nothing" the timeline set would shrink. I use named arguments throughout so the call can't bind to the wrong parameter. For the view model I pass null for the three new parameters. This screen has nothing to put in them, and I'd rather not invent values here. I also name `cancellationToken` in the `ToHashSetAsync` call. A positional token probably risks binding to a different overload or parameter, such as a comparer, and the named form keeps the meaning explicit.

Other callers of these APIs, and any view or client code that reads the new view-model fields, probably need the same treatment and need a check that they tolerate nulls. A test should pin down several things. The timelines returned for a team and for a list of users are the same as before. Timelines with an unknown environment are still dropped. The archived-with-no-data filter can still only remove entries, never add them. Cancellation still reaches both async calls.